Every controller and service that cleans its request model before passing it on calls a helper whose name, LorleTro, gives no clue what it does. Readers have to open it to learn that it sanitizes the object. This affects the ILAS, GLAS, CyveNo and AttendanceSetup controllers and at least one GLAS service. The helper should go by a name that says what it does, and every call site should use that name. Behaviour must not change: each model should still be cleaned at the same point and before the same service call as today.

Today every request path that cleans input calls LorleTro.SanitizeObject on the model it has just built or received. In this controller that includes the parameter objects for GetSupervisorApprovalHistory, GetDayEndProcessLog, GetStatusHistory, GetFundHistory, GetFaceValueHistory and GetGainLossHistory. It also includes the posted renewal DTO, which is sanitized in place before GetDayEndProcessLogRenewal. Elsewhere the call sits inside delegates passed to RestApi.GetResponse, before a delegate is built, or inside service helpers that return a DocumentHeaderModel. One CyveNo controller reaches it fully qualified as DordaTia.Utils.LorleTro.

The problem is readability. The name LorleTro does not say what the class is for, so every call reads as an unclear dependency. The comments next to some of these calls already have to explain that sanitizing happens after all fields are assigned. I'm renaming the class to Sanitizer so the call sites explain themselves. One option is to keep LorleTro and add a forwarding alias under the new name. I'd rather do a clean rename across all call sites. An alias would leave two names for one thing, and new code could keep using the old one.

The rename has to reach every caller, or the build breaks. That includes the DordaTia.Utils-qualified call, the GLAS service helpers, and files beyond these controllers, which I'll find by searching the whole solution for LorleTro. Each call must stay exactly where it is now. Several actions depend on that order: sanitizing after ReferenceProcessId or ApplicationId is set, and after SelleVio.GetDecodedValue runs on the date fields. In AttendanceSetup the call runs before the delegate is built, and I won't move it into the delegate as part of this change. Any reflection or configuration that refers to the class by its string name still needs a look.

Tests should pin down that SanitizeObject called under the new name cleans an object exactly as before. A spot check of one or two controllers should confirm that the service still receives the sanitized model. Beyond that, a successful build is the main evidence that no reference was missed.